Every UI test in the settings, start, sheet and chart test classes begins with the same four-part ritual: start a host window, open a Try, run the body, and close the window in a Finally. This boilerplate is repeated in every test. It buries the intent of each test and is easy to get wrong when a new test is added. A test that forgets the Finally would leave a window open and could disturb the tests that run after it. I want each test to state only what it checks, while still always closing its window afterward.

Right now each test in SettingTests, such as OpenShowsEveryLineAndSubmitWritesThemBack and ATextInANumericFieldStopsLoadingWithItsMessage, calls StartHost into a local w. It then wraps the body in Try, with w.Close() in Finally. The same shape appears in StartTests, SheetTests and ChartTests. The body is the only part that differs between tests. The setup and teardown belong in the Harness module next to StartHost.

I'll add a helper in Harness, WithHost, that takes an Action(Of HostWindow). It starts the host, invokes the action inside Try, and closes the window in Finally. Each test then becomes WithHost(Sub(w) ... End Sub). An xUnit fixture or IDisposable class setup could also handle per-test lifetime. But the tests already lean on module helpers like Settings, Click and Addin that take w explicitly, and a lambda keeps that style with minimal churn. Exceptions from the lambda, including assertion failures, still propagate out of WithHost after Finally runs, so the window is always closed and failures stay visible.

A few details need care. Locals like defaults in SubmitApplyCancelReloadAndCreateDefault move inside the lambda, which is fine because they were only used within the body. Nested lambdas passed to Settings keep working, since closures over w and defaults capture naturally. Return values such as said from Settings stay local to the outer lambda, and Assert.Single(said) remains inside it. I should check that no test uses Exit Sub or Return in its body, because inside a lambda those would behave differently. This is a pure refactor, so no new test is needed. The existing suite passing unchanged is the check, with each test still asserting exactly what it did before.